Online leaderboard requests sometimes report that no reply came in time, even though Steam goes on to finish them. A score can reach the board while the game tells the player that posting failed, and a slow rank list is thrown away after the player has already been told it failed. I want each leaderboard request to report what Steam actually answered, however long that takes. The request's callback should run with the real data, and the result should be OK or Failed. The separate "no reply in time" outcome should no longer exist.

Today NetSys runs one request at a time. Begin marks the state Working, resets a frame counter and hands out a fresh serial from m_Request. Update pumps SteamAPI.RunCallbacks and counts frames. Once m_Frames reaches TimeoutFrames, which is sixty times ten Updates, it calls End(Result.Timeout). End also bumps m_Request, so every lambda in FindBoard, RegisterScore, GetRankList and GetOwnRank compares its captured serial with m_Request and quietly returns when they differ. A reply that arrives after the timeout is therefore thrown away.

That is the cause. The timeout cannot cancel anything on Steam's side. The upload or download keeps running, and if it succeeds the leaderboard really changes while we have already reported Timeout and dropped the caller's func. The frame count also depends on frame rate and on how often Update is actually called, so the window is not even a fixed length of time. The code already shows that Steam reports failure itself: each callback checks for a null board, row or rows and turns that into Result.Failed. The probable assumption is that the wrapper always delivers one of these outcomes. In that case the timeout adds only a false failure and nothing else.

I could keep the timeout and lengthen it, or let late replies through after a timeout. Lengthening it only makes the false failures rarer. Letting late replies through would run func after result already says Timeout and state has returned to None, so the documented promise that the callback runs before state returns to None would break. So I am removing the mechanism completely: the Timeout enum value, TimeoutFrames, m_Frames, and the frame check in Update. The serial exists only to drop stale replies after a timeout or a superseded request, so m_Request goes too. Begin becomes a bool, FindBoard loses its req parameter, and the guards in the lambdas disappear. Update is then just the callback pump, and the class summary is rewritten to say so.

There are edge cases. If Steam really never answers, state stays Working, so anything that waits on NetSys going idle would wait too. I am relying on the wrapper's null results for that. It is also worth checking whether the project already surfaces a stuck Working state anywhere. Begin does not check m_State. Once the serial is gone, nothing stops an older request's reply from calling End on a newer one if two requests ever overlapped. The class contract says one request at a time, but the call sites still need a look to confirm they wait for state None before starting another request. Before, Availability and unknown-board failures left state untouched and returned -1. Now they return false, and that part behaves the same.

Removing Result.Timeout affects the callers. Any switch, message table or retry logic that names Timeout will stop compiling and has to drop that case. Probably some of the files changing alongside this one are exactly those callers. I should also search for any other use of the timeout idea, such as UI text telling the player the server did not respond.

A test should pin down the following. A request whose reply arrives long after the old ten-second window still runs its callback with the data and ends with Result.OK. A null board, row or rows ends with Result.Failed without calling func. State reads Working from the request until the reply, then None after the callback has run. Calling Update repeatedly while a request is pending never changes state or result by itself.